Scenario output files are reached through the scenario's old project accessor, which no longer matches the member the scenario type now exposes. The code that opens other scenarios' output, ARM and extra-layer files and closes them again needs to follow that member so that scenario overlays keep loading and unloading as before. At the same time, starting a run can be refused for several reasons (no focus, wrong engine, sensitivity window open, pending edits, a repeated trigger), and each refusal should leave the run context in a clean state so a later run is not affected.

The opening loop in ProjectFile walks Scenarios and skips the one whose InputPath matches InputFilePath, compared case-insensitively after trimming. For every other scenario it opens OutputFilePath, ArmFilePath and ExtraLayerPath through mainForm.GetContext().OpenFile, but only if the file exists and is not already a key in fileIndex. It then records the path with its scenario index so the same file is never opened twice. The closing loop uses the same skip rule and removes OutputFilePath and ExtraLayerPath from the context's Files through TryFindFile. All of these paths are read through Scenarios[i].Project.

The scenario type now holds its project under the member gclass1_0, which is the same name FormMain uses for its active-run object. The name is unclear, but it is the member this code has to use. So every Scenarios[i].Project access here moves to Scenarios[i].gclass1_0. I could keep a forwarding Project property on the scenario so this file stays as it is. But two names for one reference tend to drift apart, and callers end up split between them, so I would rather switch the callers.

The logic itself should not change. The local flag recomputes the negated path comparison, so inside this branch it is always true, and I leave that as it is. A scenario with no output yet is covered by File.Exists, which returns false for missing or null paths. I have not checked how TryFindFile handles a null path; that still needs a look. Whether fileIndex matches paths regardless of case depends on how the dictionary was built, which also needs a look. The closing loop does not touch ArmFilePath. Whether it should is a separate question I'll flag and not fold in here.

FormMain changes alongside this. Its run-start method has many early exits that return false: a modal run without focus, the wrong engine, an open FormSensitivity, a failed TryCommitGridEdit or pending edits, a trigger less than one second after LastActivity, and the final fall-through. Each of these now calls context.method_0() before returning, so a refused run resets the context instead of leaving it half-prepared. The grid-commit and pending-edits checks become one condition so they share that single reset. Any other reader of the scenario's old Project member must be updated the same way.

A test should load a project with several scenarios and confirm a few things. Each existing output, ARM and extra-layer file from the non-current scenarios opens exactly once. A scenario sharing the current input path is skipped. Closing removes the output and extra-layer files. On the run side, each refusal path should return false and leave the context reset, and that includes the under-one-second repeat.